When forwarding the finished-conversion notification fails, the endpoint still answers the phone system with Result true, so the caller believes the transcript was delivered. A failed forward should come back as an unsuccessful reply with Error set, not as a silent success.

Right now the block that builds the AudioTranscode notification and sends it has its own catch. That catch logs exception.Message through MyLog.Error and then lets execution fall through to finishedConversionReply.Result = true. Per the header comment, Error is set only by the outer catch, for example when the connector is not ready. So a send failure is logged but never reaches the reply. The per-field JSON parsing blocks are a separate matter. They deliberately swallow errors so one bad field only blanks its own value, and I leave them alone.

The smallest fix is to keep the log line and rethrow after it. The exception then lands in the existing outer catch, which sets Error and probably leaves Result false, so the Result = true assignment is skipped. That reuses the reporting path the not-ready case already uses instead of inventing a second one. I should check that the outer catch really leaves Result false. The send error also gets logged twice, once here and probably again in the outer catch, which is acceptable. I'll update the header and inline comments to match. A test should make the send throw and assert Result false with Error set, and also check that a malformed summary field alone still gives Result true.